The pipe server sometimes processes incoming messages whose bodies are truncated or partly empty, because a single read on the pipe can return fewer bytes than the header's declared message length. Large messages should arrive complete before they are processed and answered.

Right now, after building `recivedPipeMessage` from the header, the server issues one `server.Read` into `Message` for `Header.MessageLength` bytes and ignores the return value. A stream read can legitimately return fewer bytes than requested, especially for larger payloads or when the client writes in pieces. When that happens the rest of the buffer stays unfilled, and `ProcessPipeMessage` still runs on that buffer. The bytes still waiting in the pipe probably get read later as if they were the next header.

I'll loop, advancing an offset by whatever each read returns and asking only for the remaining count, until the declared length is filled. A return of zero or less means the other end closed, so I break rather than spin forever. In that case the message is still incomplete, and it may be worth deciding later whether to skip processing it. A test should feed the message through a stream that hands back data in small chunks and check that the full body arrives intact.